Several tween-setup methods across the minigame scripts, including the cucumber's move and shrink animations, build their iTween parameters in a local variable named `como`. The name is unclear and tells a reader nothing about what the tween does. Please give these locals names that say whether they drive a move or a scale. Animation behaviour must stay exactly the same.

In Cucumber, the method that tweens toward `tweenTarget` and `PlayShrinkenAnimation` each build an `iTweenParams` object. They set position or scale, time, ease type and, for the move, the completion callback, then pass `ToHash()` to `iTween.MoveTo` or `iTween.ScaleTo`. Both methods call that object `como`, and the name is unclear. Neckless and Minigame6Step1 use the same name for the same pattern. This is purely a readability rename, so I'll name the variable after its role: `moveParams` where the object feeds a MoveTo or MoveFrom, and `scaleParams` where it feeds ScaleTo. I'll apply the same scheme in all three scripts so the pattern reads the same everywhere.

Each variable is local to its own method, so nothing outside the methods changes. The values stay as they are: 0.5f time, easeOutCubic, and the `onComplete` string "TweenToCompeleted" with its existing spelling. iTween looks up that callback name by reflection, so the string must still match the private `TweenToCompeleted` method. Because no behaviour changes, a new test adds little. It is enough to confirm the scripts compile and that the cucumber still moves, shrinks and fires its completion callback as before.